The operation executor does not build, because its reverse-operation log message reaches the localized strings through a namespace path that is out of date. It should use the same language resources import as the driver operations, so the build succeeds and the message stays localized.

The executor imports Installer.Core.Resources and builds the reverse-operation detail log from Languages.Lang.OperationExecutor_ReverseOperationDescription plus the operation description. The driver uninstall code already imports Installer.Core.Resources.Languages and uses Lang directly. That suggests the resources are now reached through that namespace, and the executor was left behind. I will switch the using directive to Installer.Core.Resources.Languages and refer to Lang unqualified, which matches the other operation code. Another option is to fully qualify each call, but that would be the only place doing so, and the existing pattern is cleaner.

Before finishing, I still need to check that nothing else in this file uses other types from Installer.Core.Resources, since the broader import is going away. The null check on operationDescription stays as it is, and the text that gets logged does not change. A build, plus a check that the reverse-operation detail line still prints the localized prefix, covers it.